Several LINQ filters in the car data helpers name their lambda parameter after a type, for example PlayerPurchasedCarData, CarData or CarUpgradeData. This makes the code confusing to read, because a reader cannot tell the type from the variable. Rename these parameters, and the loosely named intermediate query, so that the code reads clearly. Behaviour must not change.

In ChangeCarDamageFromID and in the upgrade lookup, each Where lambda gives its parameter the same name as a type. One is PlayerPurchasedCarData. Another is CarData, which appears as a type one line later in "CarData SelectedCar". A third is CarUpgradeData, and that name is then used again for a local variable of type CarUpgradeData. This compiles, but it is hard to read, and it invites mistakes when someone edits these lines. I'll give the lambda parameters singular noun names instead: PurchasedCar, Car and CarUpgrade. I'll also rename the query variable Fcu to FCarUpgrade so it matches FCar.

This is a rename only. The predicates, the First() calls and the try/catch that returns null all stay as they are, and so does the documented throw when the player owns no car with the given CarID. I'll leave the local CarUpgradeData variable and the returned value alone to keep the change small. Lambda parameters are local, so no callers are affected. Existing tests of these lookups should still pass unchanged.